`AIProviderConfig.Load` accepts a config folder but ignores it. The settings files are always looked up relative to the working directory, so a caller that passes a folder gets the wrong files, or none, when it runs from elsewhere. The model family also never follows the configured model: it keeps its default even when the model is, say, a llama model. Passing a folder should read that folder's files from any working directory. The family should match the model actually configured, so non-Claude models are treated as such.

Right now `Load` walks "appsettings.json", "appsettings.local.json" and "../appsettings.json" exactly as written, so they resolve against the current directory and `configDir` does nothing. Only the "Claude" entry under "AIProviders" is read, and the environment variables then override BaseUrl, ApiKey and ModelName. ModelFamily is never assigned, so it stays at its default whatever the model is. Anything that depends on the family, probably `IsClaude` and the family prefix in `FullModelName`, is then wrong for a model like "llama3-8b".

For the folder, I'll join each of the three relative paths onto `configDir`, using an empty string when it is null. Path.Combine with an empty first part returns the path unchanged, so the no-argument call behaves as it does today. "../appsettings.json" then means the parent of the given folder, which fits its role as the last and winning override. For the family, I'll take the leading letters of ModelName after the environment overrides are applied, so AI_MODEL_NAME decides it. "claude-sonnet-4-6" gives "claude" and "llama3-8b-8192" gives "llama". A name that starts with a digit would give an empty family. This always overwrites the default family, so the comment saying the family keeps its default has to be corrected.

A test should switch to some other working directory, call `Load(dir)` with AI_MODEL_NAME set to "llama3-8b", and check three things: the file's key is picked up, the family is "llama", and `IsClaude` is false.